The raise_Event helpers on the event wrapper classes across the Havok.Vdb bindings name their parameters a1 and a0. The names say nothing about what is passed, and their order reads backwards against the argument order. In IntelliSense and stack traces you can't tell the sender from the event payload without looking up the delegate type. I want every raise_Event in these wrappers to use descriptive parameter names that match the roles of the arguments. Behaviour and signatures by type must stay exactly the same.

Each event wrapper here keeps an m_delegate and exposes a SpecialName raise_Event. That method checks m_delegate for null and invokes it with its arguments in order. In this file the wrappers cover Client with ConnectionInfo, DisplayHandler with the display-options and camera args, and StatsHandler with the perf and mem stats args. All of them take (a1, a0). The first argument is always the object raising the event and the second is the event data, but the numbering suggests the opposite order. The names carry no meaning, so the problem is purely readability.

The fix is to rename the parameters by role. The source object becomes handler, or client where the type is Client. The payload becomes args, or connectionInfo where that reads better. I am renaming, not reordering. The delegate's parameter order defines the contract, and swapping positions would silently change what subscribers receive. Parameter types, the null check and the invoke order all stay as they are.

The same pattern exists in several other files, and those need the same treatment so the naming is consistent. Some of them call m_delegate directly instead of through Invoke. Others have quirks: RenderSurface has a bool that should become hasRenderObjects, a single-argument overload, and a ProgressReporter sender. Positional callers are unaffected. Any caller using named arguments (a1:, a0:) would break, so I should search the project for those, though I expect none. No new tests are strictly needed. A quick check that raising each event still delivers sender and args in the same positions would confirm nothing moved.